The storage core tests check more than they need to, and some of their extra checks look brittle. The partition map test asserts the sorted order of node ids. The schema test compares an index descriptor for equality. The migration test checks the edge type order of the migrated registry and decodes an old row against the widened type. These pin incidental details, not the contracts each test is named for. I want these tests trimmed to what they are meant to show: what is accepted, what is rejected, and the resulting placement and leader checks. Then unrelated refactors will not break them.

The partition map test first checks that a map built from a single replica "a" with a final argument of 0 is an error. It then builds a map from three replicas and asserts that NodeIds comes out as "a", "b". After that it checks placement resolution and the local leader requirements. The node id ordering is a property of how the map stores nodes, not of placement. So I drop that one assertion and keep the placement, leader and MGR_TXN_COORD checks as they are. In the schema registry test, comparing Index(1) to a freshly built GraphIndexDescriptor only tests value equality on the descriptor type. It says nothing about the registry's validation, so it goes too.

The migration part has the most incidental checks. It calls TryBuildMigratedRegistry, keeps the result, asserts its EdgeTypes order as "KNOWS", "LIVES_IN", and then decodes a Row("Ann", 31) against the widened type to see the appended email cell come back null. That last check is about LorrovexSlabV2Codec's handling of short rows, not about migration rules, and it probably has a better home near the codec if it is kept at all. I keep the comment that migration may only append fields. I keep the success case with the widened Person type, but I discard both outputs. I also keep the failure case where Person is replaced by KnowsType. Together these still pin the rule that appending works and replacing with a different type does not.

Other test files are being trimmed in the same spirit, such as cluster, vector and live database tests. So this file just has to stay consistent with that. No production code changes here. I need to make sure nothing else in the file depended on the removed `migrated` or `cells` variables. I also need to check that helpers like Row and Index are still used, so the build stays clean. The remaining assertions should still fail if the acceptance or rejection behaviour changes.